The sprite-animation script in Assets.Scripts.AI.Armory uses cryptic local and field names, like `_mySprite` for a SpriteRenderer and `po` for a PoolObject. These slow down readers and differ from names elsewhere. Rename them to say what they hold, with behaviour unchanged.

The script caches its SpriteRenderer in `_mySprite` during Awake and sets `.sprite` from the `Sprites` array each time the delay runs out. When `_currentIndex` reaches `Sprites.Length`, it gets the PoolObject into `po` and calls Hide on it, with an else branch otherwise. `_mySprite` sounds like a Sprite, not a renderer, and `po` is opaque. I'll rename them to `_spriteRenderer` and `poolObject`. This is a rename only: the index check, the return, the increment and the `_currentTime = _delay` reset all stay as they are.

The same `po` pattern is in EffectRepeatScript and in the timer-driven armory script, so I'll rename those too for consistency. In the timer script, the child's `poolObj` sits next to the parent's, so it becomes `childPoolObject` to keep the two apart. `_mySprite` is private, so no other code can reference it. There is no new behaviour to test. A compile, plus a check that a pooled animation still hides after its last frame, is enough.